Several entity classes in the OBTELIO data-access layer still route related-entity additions and removals to navigations that are no longer part of the model, such as the LoaiGiayTo collection here. The DAL should stop referring to these dropped relations so that it matches the current schema and still builds.

Right now this entity's set-related and unset-related switches handle "LienKetLoaiGiaoDichGiayToMau", "LoaiGiayTo" and "VanBanPhapLy". For "LoaiGiayTo" they add a cast LoaiGiayToEntity to this.LoaiGiayTo, or call base.PerformRelatedEntityRemoval on that collection. That relation is leaving the model. The same pattern recurs across other entity classes: DangKyHangMucNha, HanChe, SoDoThuaDat, Text, Qh_Thua, the SoDiaChinh pages and others. So the approach is a consistent pruning of dead relations, not a one-off fix. I could leave the cases in and keep them routing to this.LoaiGiayTo, but they name a property that probably no longer exists, so they have to go.

I will delete only the "LoaiGiayTo" case from both switches and keep the neighbouring cases and default untouched. After that, the "LoaiGiayTo" field name falls into the default branch and is quietly ignored. I still need to check the rest of the class for leftover members tied to LoaiGiayTo, such as the collection property, its prefetch path, and serialization, along with any callers that still pass that name. A test should confirm that the surviving relations still add and remove correctly, and that passing "LoaiGiayTo" has no effect.